When UseMainWindowBounds is off and the sidebar's parent is not a Panel, reading the popup height on SidebarControl throws an invalid cast. The getter should fall back to the main window's height in that case, so the control works inside any parent.

The height getter returns the stored _popupHeight while IsHeightLocked is set and a value is stored. Otherwise, when UseMainWindowBounds is false, it casts Parent straight to Panel and reads ActualHeight. The control can sit inside any parent, so a hard cast fails with an invalid cast exception. A null Parent fails as well. The existing comment already admits this. According to the new comment, HorizontalOffset handles width more gracefully by falling back to the window, though I still need to check that code.

I'll use a type-pattern check, Parent is Panel pl, inside the existing condition. A non-Panel or null parent then goes to the same branch that uses AppInitializer.MainWindow.Bounds.Height. That keeps the expression short and in line with how width is handled. I won't add a new exception or a default of zero, because zero would collapse the popup. The setter and the locked-height path stay as they are. Tests should cover three cases: a Panel parent returns its ActualHeight, a non-Panel parent returns the main window height without throwing, and a locked height still wins.